FormSirketYeni, like many other forms in ObroTia, imports a long list of ErpEntityLibrary namespaces (Entities, IRepository, LogoModbus, NebimV3DTO, FaturaRepo and others) plus a Constants alias. It appears not to need them. The unneeded imports should be dropped so the file's real dependencies are clear and it is less tied to that library's internal layout.

FormSirketYeni brings in ErpEntityLibrary.Entities, IFinansRepository, IRepository, LogoModbus, NebimV3DTO, Src, Src.FaturaRepo and the alias C for ErpEntityLibrary.Constants.Constants. I believe the form uses none of them. They read as though the form depends on repositories and DTOs it never touches. The same kind of leftover imports exist across the project, so I am doing this as one sweep over many files. In one of the other files, two calls that spell out the full ErpEntityLibrary.Erp path get shortened to Erp.

The risk is that a type, or the C alias, is still used somewhere in the form body. The partial designer half of the class also needs checking. Before I remove the imports I will search for C. and for types from those namespaces. A shorter list of usings should leave behaviour unchanged. The real test is that the solution still compiles cleanly, and that the form still opens and saves a company as before.